The expression compiler hard-codes its three limits: source length 1024, 256 emitted operations, nesting depth 32. These appear as literals in both the checks and the error messages. Anyone tuning a limit has to find every copy, and the checks and messages can drift apart. Each limit should be defined once, next to the other markup limits, so checks and messages always agree.

ExpressionCompiler enforces three caps, each written inline as a number. The entry point rejects a source longer than 1024 characters before tokenizing. Emit throws once the pre-incremented _ops count exceeds 256. The expression parser throws once the pre-incremented _depth exceeds 32. Each MarkupException message repeats the same number as text, so the value lives twice at every site. I'll point the checks at named limits on MarkupCompiler and build the messages by interpolating those same values. Putting them on MarkupCompiler rather than as private constants here makes sense because MarkupException already lives there, and the markup side may want to report or reuse these limits. The comparisons keep their exact form, strict greater-than after increment, so the boundaries don't move: exactly the maximum still passes.

MarkupCompiler needs the three constants with the current values. Tests should check that a source at the length limit compiles and one character over throws. They should do the same for op count and nesting depth at and one past the limit. They should also assert that the message text still reads, for example, "nested deeper than 32".